The input and output connection nodes talk to each other, to their parent module and to the symbol framework through message IDs whose names have nothing to do with what they carry. Setting Mono sends "UPDATE_START_STOP_ACTIONS", refreshing colours sends "SET_DEFAULT_FUNCTION", and the compatibility check goes through one enum while the parent module's check goes through another. Mouse, menu, cursor and move/resize handling use still other local enums. This makes the node code hard to follow and easy to break. Each message should carry a name that says what it does. Synth-specific messages should come from the synth's own message set, and generic ones from the framework's shared set. Every input and output subclass should agree on them.

The base node class does all its signalling through Msg with integer IDs taken from several places. There are its own EMsg values, SMsgStructInOutSymbol.EMsg, SMsgVSynth.EMsg and SMsgWindow.EMsg. The Mono setter never writes _Mono directly. It sends EMsg.UPDATE_START_STOP_ACTIONS, and the handler for that ID stores the bool. The MIDI subclass swallows the same ID so it never changes. UpdateColors sends SET_DEFAULT_FUNCTION, and each subclass answers it by setting DefaultColor. AcceptInOutput, SetConnectionPoint, SetConnectionReference, GetConnections and CreateConnection each reuse an EMsg value whose name only loosely fits.

The problem is naming and ownership, not logic. IDs borrowed from unrelated purposes hide intent. A reader looking for "who handles mono/stereo" won't find it under start/stop actions. If two meanings ever get the same integer inside one dispatch chain, the wrong handler could run. I can't rule that out without checking every enum's values. So I want every Msg call and case label in the node hierarchy to use a purpose-named ID. VSynth concepts include mono/stereo, colour refresh, in/output accept, set connection point, set connection reference, get connections, create connection, user connect, and module accept connection. They belong in the synth's message set. Framework concepts belong in the generic framework set: move, resize, double click, mouse down/move/up, hover enter/leave, menu items, cursor and user action.

I rename at the call sites and case labels directly rather than adding aliases or a translation layer. Aliases would leave two names for one meaning, which is the confusion I'm removing. The senders and receivers have to switch together. If the setter sent the new ID while a subclass still matched on the old one, the message would fall through to the default branch and the behaviour would change silently. That means the frequency, amplitude and MIDI input subclasses, and the input and output base classes, all move in the same step. So does the fader-creation code that asks for the related output display, and probably the parent module's compatibility handler, which now receives MODULE_ACCEPT_CONNECTION. The input's handling of the user action, which checks the inner message for a connect, needs the same treatment. Otherwise the "only one connection per input" replacement stops running.

The semantics must stay put. Move and resize still go to base.Msg first and then MoveResizeForConnections, so line endpoints use the new rectangle. The MIDI input still ignores the mono/stereo message, so its _Mono keeps the old value. The tooltip moves from a "hover" message to an "enter" message. It is still anchored at the bottom centre, and it is still hidden on release. I need to check that the framework actually raises the enter/release pair where hover/leave used to fire. Otherwise tooltips would stop appearing or stick around. The same check applies to the cursor message and the double-click message, and those new IDs need to reach these nodes through the symbol dispatch.

The comments need updating too. The Mono setter comment should name the new message. The comment where _Connection is cleared mentions which handlers ignore nodes while it is null, so it should name the renamed cursor case.

Tests should pin down the following. Setting Mono flips _Mono on a frequency or amplitude node and leaves a MIDI node unchanged. UpdateColors gives Blue, White and Black for the frequency, amplitude and MIDI inputs. AcceptInOutput returns true only for a matching output type when the parent agrees. A double click on a free frequency or amplitude input adds a fader, and on a connected one it removes connections. Completing a drag builds connect actions that the input handles by replacing its existing connection.